The chart's mouse marker does not sit on the curve it tracks. It lands one point to the side of the point it reports, and zooming on a dragged window picks points that are not the ones drawn nearest its edges. When Escape moves to the next curve, or the mouse moves into another band, the old XOR-drawn marker is left on screen as a stray mark. After a repaint, the marker can also be drawn with the wrong band's scale. The marker should sit on its point, zoom should select what the user sees, and no stale marks should remain.

Today PointToX places shown point iPoint at A2 + (iPoint - S2) / V2 * V3. DrawRevPoint, however, puts the marker for shown point iPoint at index iPoint + 1. The curve, the marker and the X-to-point mapping therefore disagree by one point. GetPointAt makes this worse. It is meant to be the inverse of the mapping, but it truncates S2 + (X - A2) / V3 * V2 and adds FirstPoint, so a window edge between two drawn points always falls to the higher one rather than the nearer one. ZoomWindow goes through GetPointAt, which is why a zoom's first and last points don't match what the user framed.

I'll make PointToX place iPoint at iPoint + 1, matching DrawRevPoint. GetPointAt becomes its exact inverse: round the fractional index, subtract one, then add FirstPoint. I could instead shift DrawRevPoint back by one. But the marker code and its stored iLastRevX and iLastRevY are what the rest of the mouse handling relies on, so the mapping functions are the cheaper thing to align. Anything else that draws through PointToX, such as the time ticks and grid lines, shifts with it. GetTimeTicks is being reworked to step every iStep points so that roughly 90 pixels or more lie between ticks, and its last index has to stay within the shown points. That part still needs a careful look.

The stray marks come from how ShowRevPoint erases. It XORs the previous marker away at the position it computes for the current curve and band. Once SetNextLineMarker changes the curve, or SetGroupNumber enters a new band, that position is wrong, and the old marker stays on screen. I'll add a private helper that erases the marker where it was last drawn, using iLastRevX, iLastRevY and iLastRevWidth, and then sets lLastRevPointXIndex to -1. It returns early when nothing is shown, so calling it twice is harmless. I'll call it at the points where the curve or band changes: in SetNextLineMarker before iterating, in the branch that picks a new iCurrentLineView because the group differs, and in the marker-value path before ScaleGroup.

RePaintObjects has a related problem. ReDrawObjects leaves the scale set for whichever group it drew last, so the next ShowRevPoint can scale the marker for the wrong band. After redrawing, if PMouse is set, I'll rescale PMouse's group with iLastScaleArea.

For tests, the existing zoom test only asserts loose bounds on FirstPoint and LastPoint. I'll derive the window's X edges from the marker itself by calling ShowRevPoint for points 3 and 6 with a Left of -2 and reading iLastRevX. Then I'll assert FirstPoint is exactly 3 and LastPoint exactly 7, and hide the marker again with -1. A new test colours the curve red and shows point 4 in the bottom band with offsets that centre the marker on its pixel. It then checks the 3×3 neighbourhood on the bitmap for red, which requires making the probe's Image internal.

For the XOR removal, the marker is drawn to the screen, so I need a small ScreenAt helper that copies one screen pixel. The test records the inverted pixel at the shown marker, calls SetNextLineMarker and later SetGroupNumber into another band, and asserts that the pixel changed. It also asserts that ShowRevPoint(-1, ...) returns -1 after the band change.